Several Wi-Fi and registry helpers misbehave. Reopening a registry key probably leaves the previous handle open. Removing the last element from a byte-array buffer has no effect. The alternate-band channel-to-frequency conversion gives frequencies that fall as the channel number rises. Chanspec sideband and sub-band fields are read without being shifted down. The result is wrong channel numbers, wrong frequencies and failed primary/secondary checks, so these need fixing.

The chanspec helpers mask a field and use it as if it were already a small integer. `chspec & 0x700` is still at bit position 8 when it is multiplied by 4, and the `(byte)` cast then throws away the sideband contribution. `chanspec & 0xF0U` gives multiples of 16, so `secondary < 6U` only passes when the field is zero. Both need a right shift: by 8 for the 0x700 field and by 4 for the 0xF0 field. I prefer shifting to rewriting the constants, because the later arithmetic and the `< 6U` bound are written for field values. The frequency branch computes `(1256U - channel) * 5U`, which decreases as the channel rises. It should be `(channel + 744U) * 5U`, so that frequency increases with channel.

The element removal only shifts and shrinks the buffer when `remaining > 0`. When the element is the last one, `remaining` is 0, so the size is never reduced and the element stays. Allowing 0 is fine because `memmove` with length 0 is harmless. In the registry path, `RegOpenKeyExW` writes a new handle over the old one, so I close it first with `CloseRegistry(registry)`. I still need to check that `CloseRegistry` handles an unset handle cleanly. Tests should cover removing the final element, sideband values 1 to 7, the sub-band comparison with nonzero secondary values, and the frequency for a few channels in that branch.